Traffic cars misbehave. A car that should stop, for example at a red light, is not held and can drive on before the light turns green. The per-step update rotation also keeps growing: a driven car ends up queued more than once, and cars that are no longer driven keep their slots. Each driven car should get exactly one turn in the rotation, and stopped cars should stay stopped until their reason clears.

Right now each fixed step dequeues a vehicle, updates it if it is valid, and puts it back at the tail no matter what, even when it is null or inactive. On top of that, UpdateVehicle enqueues the vehicle again at its end. So every update adds a second copy, the queue keeps growing, and "once every N steps" no longer holds. A despawned car also stays in the rotation forever, because despawn leaves the queue alone. Separately, the Burst job writes false into stoppedFlags[index] instead of the car's own data.stoppedForReason. Whatever consumes those flags probably sees every car as not stopped, which would explain cars leaving a red light early.

I make the step loop the only place that re-enqueues, and only when the vehicle is still in vehicles and not already queued. I drop the enqueue at the end of UpdateVehicle. Despawn then needs no queue surgery, since the car falls out at its next turn, and I update that comment to say so. Queue.Contains is linear, but one check per step on a modest queue should be acceptable. A test should drive one car to the red light and check that it stays stopped until green, then follows its route. At the end, updateQueue should hold exactly that one car.